When the host loads the plugins through the chainloader, its report lists each plugin's sigils, cards, pelts, appearances, icons, challenges, slots, decks and boons. It says nothing about tribes. A plugin that adds new tribes, or puts existing game cards into tribes, leaves no sign of that in the output. So there is no way to check that the tribes exist, that they are offered in the tribe choice, or that cards such as Cat or Kraken ended up in the right tribes. The report should show both the new tribes and the cards whose tribes a plugin changed.

Today the `Plugins` host records a count per kind of registration, such as `abilitiesSeen`, `cardsSeen` and `boonsSeen`. After each plugin loads, `Report` prints whatever lies past each count and then moves the count forward. Tribes have no such count. New tribes are appended to `TribeManager.NewTribes`, so they fit the same pattern: a `tribesAdded` counter and a line for each tribe past it. That line names the tribe and says whether `tribeChoice` is set.

Card tribe changes are harder, because a plugin changes existing `CardInfo` objects in place rather than adding to a list. A count cannot catch that. I plan to snapshot each card's tribes as a string, keyed by the `CardInfo`, at the start of `Load` before the chainloader runs. Then in each `Report` I compare the current card list against that snapshot and take a fresh one afterwards. That way each plugin's report shows only the cards it changed.

I key the dictionary by the card object, not its name, so a card that is swapped for a new object is not reported as changed. I use `TryGetValue`, so cards added after the snapshot are skipped here; the existing card section already prints them. A tribe string is built from the card's tribe values, with each custom tribe's value looked up in `TribeManager.NewTribes` to get its name. Any value not found there falls back to the enum name, so "Hooved" prints as it is. Because the string comes from the tribes' names, a change in tribe name also shows up as a difference, which seems fine.

This only works if the tribes plugin changes the same objects that `CardLoader.AllData` holds. The tribes code currently looks cards up through `CardLoader.GetCardByName`, which probably returns clones, so its changes would never reach the board. It should look the cards up in `CardManager.BaseGameCards` instead. Tests should pin the tribe lines for all six tribes, and card lines for Cat, Tree_SnowCovered, Kraken (Water, Mollusca) and Hodag (Hooved). They should also check that a SquidBell played on the board carries the Water and Mollusca tribes.